A prisoner that goes off screen, comes back, and leaves again can be destroyed too early. The second disappearance should get a full second of grace, but a leftover timer from the first one can still destroy the object. Only the latest disappearance should count.

Right now OnBecameInvisible is a coroutine that sets can to true, waits one second, and then stops "Jump" and destroys the object if can is still true. OnBecameVisible clears can, which cancels a single pending destroy. The trouble comes when the object goes invisible, becomes visible, and goes invisible again inside that second. The second call sets can back to true, so the first coroutine wakes up, sees can is true, and destroys the object before its own full second off screen has passed. The shared flag cannot tell the two waits apart.

I'll add an integer counter, hidden. Each OnBecameInvisible increments it and keeps its own value. After the wait, it destroys the object only if can is still true and its value still matches hidden. That way only the most recent wait can act. Stopping the earlier coroutines instead would need a reference to each one, and the counter is simpler. A test should hide, show and hide again within one second and check that the object survives until one second after the last hide.